The in-plane check on selected curves rejects curves that are essentially flat in the working plane. The slightest floating-point tilt of a curve's plane normal makes it fail. Curves whose normals are parallel to the working-plane Z axis within the document's tolerance should be accepted.

`InPlane` walks the curves and calls `TryGetPlane` on each. It then takes the absolute dot product of `xyPlane.ZAxis` with the curve plane's `ZAxis` and rejects the curve if that value is below 1. Plane normals come out of floating-point fitting, so a curve drawn flat often gives a dot product like 0.9999999 and is wrongly rejected. The doc comment even admits this exact-comparison behaviour.

I'd rather not hand-pick an epsilon for the dot product. `Vector3d.IsParallelTo` with `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` ties the check to the document's setting. `IsParallelTo` returns 0 when the vectors aren't parallel and ±1 when they are. Comparing to 0 therefore keeps accepting antiparallel normals, as the old absolute value did. Non-planar curves still fail, and an empty list still passes. One doubt remains: the value passed is a length tolerance, but the parameter is probably read as an angle, so I may want to check whether the angle tolerance fits better. Tests should cover a slightly tilted normal passing, an antiparallel normal passing, and a clearly tilted curve failing. The doc comment also needs updating.